The arms discard panel's popups, the discard confirmation and the discard-result popup, are never prepared by the host setup the way the make and develop panels' popups are. Discarding arms can't be exercised: the confirmation with yes/no and the result with OK never appear.

The setup entry point calls PrepareDeliverables, PrepareArmsMake and PrepareArmsDevelop, and each one fills a display's popup prefab fields and wires the buttons. Nothing does this for the ArmsDiscard display loaded from Roots + "ArmsDiscardDisp". So its popupDisArmsConfPrefab and popupDisArmsDonePrefab fields are probably left unset. I am adding a fourth preparer next to the others and calling it after PrepareArmsDevelop. I follow the existing helpers rather than writing a one-off. A Prepared guard on the confirmation prefab makes a second call a no-op. YesNo wires the confirmation's two buttons. Put attaches IVPopupOKBtn at "popupPanel/popupOKBtn" on the done popup. Unlike the develop done popup, I leave that OK button active, because the discard result needs dismissing.

The view also needs a change: the discard request case switches from InvArmsOwnList to InvArmsDestroy, so the posted ARDiscardArmsIDList goes to the destroy API. A test should check that after setup both discard prefab fields are set, the yes/no and OK buttons sit at their paths, and a repeated setup adds nothing twice.